When the preferences config declares a directory as a self-closing element with no children, that directory is silently dropped from the list of directories to process. Such directories should be picked up just like directories written with separate start and end tags.

In the XML reading loop, the case for ConfigTags.TagNodeDir reads the app path, pre-rebrand app path, backup path and debranded path attributes and builds configItem. It then calls reader.MoveToElement() and breaks. The existing comment says the item only reaches directoriesList when the directory's end tag is seen. A self-closing element produces no end tag event in the reader, so for that form the item is built and then lost. That is the cause of the problem.

I could fake an end-tag path or restructure the loop, but the simplest fix is local. After MoveToElement() puts the reader back on the element, I check reader.IsEmptyElement and add configItem right there. The check has to come after the attributes are read and after MoveToElement, because IsEmptyElement depends on the reader sitting on the element and not on an attribute. The non-empty form still goes through the end-tag path, so it is not added twice. I update the comment to match. A test should confirm that a self-closing directory appears exactly once in directoriesList with its attributes intact. It should also confirm that a directory with children still appears once.